The alloy look-and-feel UI delegates do not build: several overridden Swing hooks, such as the button UI's installDefaults and uninstallDefaults, declare an access level that does not match the method they override. They should compile again without changing how buttons install or restore their settings.

In this button UI, installDefaults calls the base method and then records whether rollover is enabled in rolloverStates. uninstallDefaults calls the base method and then reads that saved Boolean back so the original setting can be restored. Both are declared public override. C# requires an override to keep the accessibility of the method it overrides. The base Swing hooks are probably exposed as protected internal, so public breaks the build. Sibling UIs have the same mismatch on paintFocus, installListeners, paintString and similar methods, some written as public and some as plain protected, so all of them need fixing together.

I will declare these overrides protected internal rather than add public wrappers, so the signatures line up with the base and the hooks keep their original scope. The method bodies stay as they are. Any code in the project that calls these methods directly as if they were public still needs a look, since narrowing the access would break those callers. A test should confirm the project compiles. It should also check that installing and then uninstalling this UI on a button puts isRolloverEnabled back to its original value.